In LvlCmpltTrigger5, once a piece has touched a grid cell it keeps counting as placed, even after the player drags it back off the grid. This lets the level register as complete when it isn't. Placement should reflect where the pieces actually are each time a piece is released.

Right now `CountingCube` holds one slot per piece. A slot is set to 1 the first time that piece matches a grid cell. As its own comment says, nothing in this class ever sets it back to 0, so the count only grows. The cause is this stickiness: any piece that was ever on the grid still counts toward completion. I plan to clear every slot on each release and then check all the pieces again. The other option is to reset one piece's slot when it leaves a cell. That needs a dependable leave event for every piece, and a missed event would bring the same bug back. A full clear followed by a full recount avoids that and is cheap with six pieces.

The comment on `CountingCube` has to describe the new behaviour. `Is_ShapesInGrid` keeps its seven slots with only indices 0 to 5 used, and I'm only dropping the redundant parentheses around its initialiser. A test should cover two cases. First, place a piece, pull it off, then release another piece: completion must not fire. Second, with all six pieces placed, completion must still fire.